The ranked cell view model subscribes to the ranked play manager's property-changed notifications and never unsubscribes. When the cell is destroyed, the long-lived manager keeps a reference to it, and a later "SeasonsUpdated" notification can reach a dead object and try to restart its timer coroutine. Destroyed cells should stop receiving these updates.

Right now the constructor attaches an anonymous lambda to `_rankedPlayManager.OnPropertyChanged`. On "SeasonsUpdated" it calls `RaisePropertyChanged()` and restarts `_updateTimerRoutine` through `StartOrRestartCoroutine`. The manager comes from `CommonServiceFactory.GetService`, so it probably outlives any single cell. Because the handler is a lambda, nothing can ever remove it. That leaks the view model. Worse, a season update after destruction would try to start a coroutine on a destroyed component.

I'll move the lambda body, unchanged, into a named private method, `OnRankedPlayManagerPropertyChanged`. The constructor subscribes with it, and an override of `OnDestroy` unsubscribes with it before calling `base.OnDestroy()`. Saving the lambda in a field would also work, but a method reads better. I chose `OnDestroy` rather than `OnDisable` because the subscription is made once, in the constructor. Unsubscribing on disable would leave a re-enabled cell with no handler. I add a null check on `_rankedPlayManager` in case destruction happens when the service was never resolved. I still need to confirm that the base `ViewModel` declares a virtual `OnDestroy`. A test should destroy a cell, raise "SeasonsUpdated", and check that neither the handler nor a coroutine runs on it.